Every lookup of a theme image forces callers to cast the enum value to int, as in `_theme[(int)NevoTheme.Setup.draghandleup]`. This is noisy and easy to get wrong. Controls should be able to index the theme directly with the `NevoTheme.Setup` or `NevoTheme.ImageResource` enum value.

Right now the drag-handle panel builds `_panelHandleUp` and `_panelHandleDown` by indexing `_theme` with `(int)NevoTheme.Setup.draghandleup` and `draghandledown`. `LabelSwitch` uses the same cast for its switch background caps and tile, and the alphabet index box does it for `ImageResource.alphabetbox`. The int indexer accepts any integer, so nothing stops a caller from passing a value from the wrong enum. I want `NevoTheme` to offer indexers that take the enums themselves. Then every call site can drop its cast and the intent reads plainly.

Whether the enum indexers should map onto the existing integer storage still needs a look, since `Setup` and `ImageResource` may share a numbering range. The new overloads must return the same images the casts return today. A test should check that `theme[NevoTheme.Setup.draghandleup]` returns the same image as the old int lookup. All the other call sites across the controls need the same edit.